The EFTS file API is being reworked. Record types get descriptive names instead of numeric ones, so Type01 becomes Transaction and Type02 becomes Demographics. Field lookups should state the field and subfield occurrence they read instead of relying on shorthand indexers. The code in UpdateDatabaseService that copies EFTS data into the stored Enrollment still uses the old forms. It has to be brought in line with the new API so it builds and keeps filling ApplicantId, IsCollector, DCN, the endorsement fields and ATI exactly as before.

Today this method fills the enrollment from the EFTS file using three indexer shapes. One takes just a field name, as in eftsFile["ApplicantId"], eftsFile["Collector"], "PreferredFinger", "TPW" and "VAO". Another takes a record type plus a name, as in eftsFile[RecordType.Type02, "DCN"] and eftsFile[RecordType.Type02, "ATI"]. Elsewhere in the project, Type01 and Type02 are being renamed to Transaction and Demographics. Callers such as the EnrollmentType initializer already write with an explicit field and subfield, for example eftsFile[RecordType.Transaction, "TOT", 0, 0]. So this file has to move to the same shape, or it stops compiling once the old names and shorthand overloads go away.

I want to keep behaviour unchanged, so every read should target the first field and first subfield, meaning index 0, 0. I assume that is what the old shorthand resolved to, but I will confirm it against the previous indexer before relying on it. DCN and ATI keep their record type, now named Demographics. The name-only lookups take the name-plus-indices overload. The APT lookup, eftsFile["APT", 0, "TYP"], already names an occurrence and a subfield by name, so I leave it alone. I am not adding fallbacks for missing fields. string.IsNullOrEmpty still guards Collector, and Enum.TryParse still defaults PreferredFinger to 0.

A test should build an EFTS file with these fields set and check the enrollment it produces. It should cover IsCollector for "Y" and for other values, and ThirdPartyWaiver versus VulnerableSector for TPW and VAO. It should check that the COP Ink override applies when APT TYP is "1", and that DCN and ATI come from the Demographics record.